The switch that turns a status code into text branches on VariableConfigXmlProvider.HWType using the bare literals 1, 2 and 3. A reader cannot tell which hardware each layout belongs to. The branches should name their hardware so the mapping is plain and harder to get wrong.

The switch on VariableConfigXmlProvider.HWType picks one of three bit layouts. Case 1 builds its text one way. Case 2 uses resource texts for bits 0 to 10 and lists bits 11 to 31 by weight. Case 3 has no resource texts at all and lists every set bit by its weight. Nothing in the switch says which hardware 1, 2 or 3 is. I am replacing the literals with casts of HardwareReleaseDataType members: MotorController, BMS and RegenControl. The behaviour must stay the same. That holds only if those members equal 1, 2 and 3, so I still need to check the enum's values.

Another file is making the same kind of change in its HWType == 2 checks. There the literal becomes VariableConfigXmlProvider.HwTypeXmlAttribut.HW_TYPE_BMS. It is worth confirming that this value also agrees with HardwareReleaseDataType.BMS, since the two enums now stand for the same value. A test should feed the same num1 values under HWType 1, 2 and 3 and check that each produces the same string as before. It should include num1 == 0, which gives "-", and a layout-3 code such as 5, which gives "1, 4, ".